The pipe manager script is hard to read because some names don't say what they hold. The counter that picks which NPC prefab to load next is called `temp`. The loaded mineral sprite is called `minimal`, which reads like a typo. The lookup of the worker parent also goes through a redundant `.transform` on something that is already a transform. I'd like these cleaned up so the code says what it means, with no change in behaviour. The same NPC prefabs should still load in the same order, and the worker should still attach under the same child.

The class keeps an int field named `temp`. `InitNpc` appends it to the paths "Prefabs/npc/npc_" and "Prefabs/npc/npc1_" to instantiate a matching pair of NPC objects, then increments it. So it is really the index of the next NPC pair, and nothing about `temp` tells a reader that. In `InitMineral`, the sprite loaded from "Prefabs/mineral/mineral_0" goes into a local called `minimal` and is assigned to the mineral's Image. That name is misleading and probably a slip for "mineral". In the setup code, `workerParent` is found via `mineral.transform.Find("woker")`. Elsewhere `mineral.localPosition` is read directly, so `mineral` is a Transform already, and `.transform` just returns itself.

The fix is a rename plus one simplification. `temp` becomes `npcIndex` and `minimal` becomes `mineralSprite`, and the lookup becomes `mineral.Find("woker")`. I'm not introducing a helper to build the NPC paths, and I'm not changing how the index advances. The goal is readability without touching behaviour. The string "woker" stays as it is, because it has to match the child's name in the hierarchy. Renaming it would mean editing the scene or prefab too, which is outside this cleanup.

The field has no access modifier, so it is private to the class. Every reference to `temp` should be inside this file, but I still need to search the rest of the class for any other use, such as a reset or a bounds check, and rename those too. The default value stays 0, so the first call still loads npc_0 and npc1_0. The increment stays at the end of `InitNpc`, so later calls step through the same sequence. Swapping `mineral.transform.Find` for `mineral.Find` resolves to the same child.

To check the result, I'd confirm that successive `InitNpc` calls instantiate npc_N and npc1_N for N = 0, 1, 2 in order, parented as before under `pipeParent` and the manager's parent. I'd also confirm the mineral Image still gets the mineral_0 sprite at native size, and the worker still ends up under the "woker" child.